In the QA report, a highlighted issue range that runs up to the very last character of a segment never gets its closing span tag. This leaves broken markup in the report. Ranges that end at the end of the text should be closed like any other highlight.

The escaping loop walks the characters of esc. At each index it opens a highlight span when i equals info.StartPosition.Value and closes it when i equals StartPosition plus Length. When the range ends exactly at esc.Length, that index is never visited, so the closing tag is never written. The existing comment already admits this. The simplest fix is a check after the loop: if the same conditions hold that gated the highlighting (info non-null, IsSourceSideRelated matches source, SegmentHash matches segment.GetHashCode()) and the range ends exactly at esc.Length, append the closing span.

I also require StartPosition to be below esc.Length. Otherwise a zero-length range at the end, which never got an opening span inside the loop, would get a stray closing span. I need to update the comment to match. A test should cover three cases: a range ending on the last character, which should now close; a range ending mid-string, which should still get exactly one close; and a zero-length range at the end, which should add no tag.